The data route tests stop compiling once the program's entry class is made internal. They use a public web-application factory over that class as an xUnit class fixture. The tests need to keep running against a real in-process instance of the program without making the entry point public again.

Right now DataRouteTests implements IClassFixture<DataRouteTests.App>, where App is a public nested WebApplicationFactory<Program>. xUnit injects that fixture through the constructor into _app. With Program internal, a public type cannot expose it as a base type argument, so App has to become private. A private type can't be named in a public class's IClassFixture interface or in its public constructor's parameters either. So the fixture mechanism goes away.

My fix is to hold the factory in a private static Lazy<App> and initialise _app from Shared.Value in a field initialiser. Then every test still shares one program instance with its own temp DataDir. I'm using the same shape the new handlers and endpoints test classes use. One trade-off: xUnit no longer disposes the factory, so the program lives until the test process exits. I'll say that in a comment. The existing tests should pass unchanged, still reaching the program through _app.